When the websocket client is closed, messages that were queued just before the close, such as a leave notice or a final broadcast, can be lost. The socket closes before the send loop has drained the outbox. Closing should let pending outgoing messages go out first, waiting only a bounded time, and then close the connection.

Right now the connect path starts SendLoop with Task.Run and throws the task away. The close path sets open to false, grabs ws and cts, and then on a background task sends a close handshake with a two-second abort token if the socket is still Open. Nothing orders that close against the send loop. A message added to outbox just before the close can still be sitting in the queue, or be in the middle of a send, when the close frame goes out or the token is cancelled. So a leave message can fail to reach the server.

My plan is to keep the send loop's task in a field. In the close path I call outbox.CompleteAdding(), wrapped in a try/catch, so a close on an already-disposed collection, which would throw, is tolerated. Then the background close task waits for Task.WhenAny of that send task and a 2000 ms delay before it sends the close frame. This assumes SendLoop leaves its loop once the collection is marked complete and empty, probably through GetConsumingEnumerable, and I still need to check that. The timeout keeps a stuck send from holding up shutdown. One catch is that CompleteAdding is permanent, so a reconnect on the same instance would find outbox closed, and that needs checking too. A test should queue a message, close at once, and confirm the message arrives before the close frame.